In the staff info panel, the method that fills in the details for a selected staff member names its parameter `staffData`, but the value is a `Staff`. That object also has its own `StaffData` property, so the code reads `staffData.StaffData.story`, which is confusing. Rename it so a reader can tell the runtime staff object apart from its static data record. The panel's output must not change. This is part of a wider cleanup of misleading local names in the UI code.

`UpdateInfo` takes a `Staff` and fills the panel from it. It writes the three work levels into `text[0..2]` through `GetWorkLevel` for Ingredient, Process and Wrap. It sets the three work-area toggles with `SetIsOnWithoutNotify` from `WorkArea.HasFlag`. It sets the story and rebuilds `beGoodText` by clearing it and appending one commodity name per line. It also loads the icon sprite from `StaffData.image` plus "_Icon". The parameter is called `staffData`, yet it is the runtime `Staff`, and the real data record is reached through its `StaffData` property. Expressions like `staffData.StaffData.beGood` therefore read as if the data object held another copy of itself. That is the whole problem: a name that hides what is the live object and what is the config.

I'll rename the parameter to `staff`, which matches its type and leaves "data" for the `StaffData` record. Another option would be to keep the name and pull `StaffData` into a local. That adds a variable but leaves the misleading parameter name in place, so the rename is the cleaner choice. Nearby UI code is getting the same treatment: a loop variable `kvp` that is really a `DollData`, and a local `id` that holds `MachineData`. I'll keep this edit to a pure rename so it matches that cleanup.

The parameter is local to the method, so callers passing a positional argument are unaffected. I should still check for a named-argument call like `staffData:`, which would break. Behaviour stays identical: same toggle order, same no-notify updates, same clearing before the append loop. A test only needs to check that the panel still shows the same levels, toggle states, story, favoured commodities and icon for a given staff member.